The InitializeComponent code for the meteo configuration panels declares twelve local temporaries at the top of the method, such as gcFrost_spin_maxSendTime_button and gcLuxE_spin_minDelta_ma. The spin editors then assign to and read from these temporaries when setting up their buttons and MaxValue. The names don't match the controls using them: the LuxW editors use the "gcFrost" ones and the LuxS editors reuse the "gcLuxE" ones. This is confusing, and the WinForms designer may not handle it well. The setup code should go back to the plain inline form the designer normally writes, with the same behavior.

Right now InitializeComponent declares six EditorButton[] locals and six int[] locals next to the tooltip item declarations. Each spin edit (seMaxSendT_*, seMinSendT_*, seMinDelta_* for LuxW, LuxE, LuxS and Twilight) first fills one of these locals with a one-button array and passes it to Properties.Buttons.AddRange. It then fills an int[] local with the four decimal bits and builds Properties.MaxValue from it. The locals are reassigned many times. For example, gcFrost_spin_maxSendTime_button serves both seMaxSendT_LuxW and seMinSendT_LuxW, and the gcLuxE_* locals serve all six LuxE and LuxS editors. The naming is unclear. Nothing in it relates to "Frost" or to the LuxS group.

This is a readability problem and probably a designer-compatibility problem, not a behavior bug. Each reassignment creates a fresh array before it is used, so no editor shares buttons or bits with another. I would still rather not leave this pattern in a method the designer serializes. The designer expects straight-line property assignments with inline array creation, and the Increment lines right next to it already use that shape: new decimal(new int[] { 1, 0, 0, 65536 }). I will make the Buttons and MaxValue lines match.

I could instead rename the locals to match each control, or give every editor its own local. Either way still leaves a local-declaration block the designer would not produce and may drop or fail on when it next regenerates the file. Inlining removes the twelve declarations and keeps every value in the statement that uses it, which is the simpler result.

The values must stay exactly as they are. The send-time editors keep MaxValue bits 65535, 0, 0, 65536. The high word 65536 puts a scale of 1 in bits 16–23, so the value is 6553.5, matching the 0.1 increment. The seMinDelta_* editors keep 65535, 0, 0, 0, an integer 65535, alongside IsFloatValue = false and the "N00" mask. I need to keep the scale word per editor group when I inline, because copying the send-time bits into a delta editor would quietly change its limit. Each editor still gets exactly one default EditorButton, and the order of statements stays the same, with MaxValue still set after Increment.

Nothing outside this method should depend on the locals, since they are method-scoped. Once every use is inlined, the declaration block at the top can go as a whole. Afterwards I should search the method for any leftover reference to a gc*_spin_* name. Missing one would be a compile error rather than a silent fault, so the build will catch it. It is also worth opening the form in the designer once to confirm it loads and reserializes cleanly.

For testing, the useful checks are on the editors' runtime state after construction. Every seMaxSendT_* and seMinSendT_* should have MaxValue 6553.5 and Increment 0.1. Every seMinDelta_* should have MaxValue 65535. Each editor's Properties.Buttons.Count should be 1. Checking one send-time editor and one seMinDelta_* editor from each of LuxW, LuxE, LuxS and Twilight covers all the old locals.